The profile proxy tells its observers about overview syncs (from the server and from the local database) and client-config syncs. Those statuses have no named, typed codes of their own, so observers have nothing clear to listen for. The proxy should expose them as named statuses. The leftover dependency on the JSON library here should also go.

ProfileProxy imports JsonFx.Json. Several other files are dropping that import as well, which suggests the library is being phased out. I still need to confirm that nothing in this proxy calls into it before I remove the using. Separately, observers of the proxy need a stable set of notice codes for its sync events. I'll define a nested Status enum on ProfileProxy so the codes sit next to the proxy that raises them and can be referred to by name. The server-overview status reuses Consts.PROXY_NOTICE_GET_OVERVIEW_FROM_SERVER, so existing listeners on that constant keep working. The DB-overview and client-config statuses get literal values 430 through 435, each with _1 and _2 variants.

The risk is collisions. Codes 430–435 must not overlap with other notice codes, and it is worth checking that the Consts value for the server status is not in that range. A test should pin each enum value and check that no two values are equal.